In the break-line stage controller, the two places that show the miss hint cast `currentBeatPoint` to `BeatPoint` even though it is already declared as that type. The redundant casts add noise, trigger analyzer warnings, and make the miss-hint positioning harder to read. I want the casts gone with no change to where the hint appears.

In both miss paths, the code takes `beatPointList[beatPointIndex]` into a local declared as `BeatPoint currentBeatPoint`. Then, when it builds the position for `ShowLineStageMissHint`, it wraps that same local in `((BeatPoint)currentBeatPoint)` before reading `transform.position.y`. The local already has the static type `BeatPoint`, so the cast does nothing at compile time or at runtime. It is probably left over from an earlier time when the list or the local had a looser type. The cost is readability, plus a redundant-cast warning.

The fix is to drop the cast in both places and read `currentBeatPoint.transform.position.y` directly. The x term `xOffset - l_r * pathLenX` and the `- 0.1876F` y offset stay exactly as they are. I considered pulling the duplicated miss-hint block into a shared helper, but that is a bigger refactor than this cleanup needs. Since the two lines compile to the same code as before, no new test is needed. A quick check that the miss hint still appears at the same spot on both the in-update path and the later path is enough.